When I drag a selected object with the move gizmo, the object moves, but the open properties panel still shows the position it had before the drag. I want the panel's position fields to show where the object ends up once the drag is released, so what the panel says matches the scene.

In Builder, the selection hooks cover deletion and duplication, but nothing responds when the selection gizmos finish a drag. As a result, the DefaultComponentUI field xPositionField keeps the value it had when the object was selected. The gizmo system already raises PostDragEnd on rtObjectSelectionGizmos. I plan to subscribe to it next to the other rTObjectSelection hooks and have it call OnObjectDragEndedWithGizmoes, which should refresh the property UI. I still need to check what that method does now and whether it writes the fields. Refreshing on every drag step would be the other option, but the end of the drag is enough for what is displayed and costs less.

The test builds a wall, selects it, takes the single DefaultComponentUI from the properties panel, and picks Move from the toolbox. It then presses the mouse on the wall's screen point, moves it 50 pixels to the right, and releases. It asserts three things: the wall moved more than 0.1 along x, xPositionField.text equals localPosition.x formatted with the invariant culture, and no exceptions were raised.